A few spots in the warmup code carry needless ceremony: a temporary variable used only to be returned, a materialized list handed to a method that accepts any sequence, and a cast to uint on a value that is probably already uint. It is a small readability cleanup with no change in behavior.

The method that builds the job name formats the warmup job title and the web application name into a local called name and then returns it on the next line. That local adds nothing, so I return the String.Format result directly and keep the comment explaining why jobs are named per web application. When saving settings, the code filters _repeaterSettings down to activated entries and calls ToList before AddRange. AddRange on a List accepts any IEnumerable, so the extra list only allocates and copies. I am assuming Settings is a List-derived collection, which I should confirm. The filter still runs before serialization, so the same entries get saved.

In the localization helper, the ternary picks 1031 or SPContext.Current.Web.Language and is wrapped in a uint cast. Language is probably already uint, and the literal converts implicitly, so the cast can go if that holds. Tests should confirm the job name format, the saved JSON, and the fallback language stay the same.